When two trace labels are constructed at the same time, each one can create its own file and message caches. One thread's caches then replace the other's. The shared caches should be created exactly once, even under concurrent label construction. Otherwise cached trace data can be lost or become inconsistent.

The SLBTraceLabelHandler constructor checks whether FileCache is null and, if so, creates both FileCache and MsgCache as new SortedDictionary instances. It does this with no synchronization. Two threads constructing labels together can both see null and both create the caches. Whichever write lands last wins, and anything the other thread already stored is dropped. A reader could also see FileCache set before MsgCache is assigned. The comment already admits this race.

I'll wrap the check and creation in lock(_fileCacheLocker), keeping the null check inside the lock. The existing comment does not say the trace methods take that lock before reading either cache, so I should confirm that in the rest of the class. Reusing that lock means construction and reads are serialized against each other, which a separate new lock object would not give. Double-checked locking would need volatile fields, so I'll keep it simple. _fileCacheLocker itself has to be statically initialized, because a lazily created lock would move the race rather than remove it. The label registration stays outside the lock. A test should construct many labels in parallel and assert that the cache instances are created once.